The label-edit code in the list view keeps its editor event handlers in fields with meaningless names. Two of them are called fourthEventHandler and fifthEventHandler. The focus-rectangle flag is called isPostponed, and the scroll-bar focus handler is called HandleRefreshRequested. None of these names says what the member does, so the editor wiring is hard to follow and easy to break. The members should be renamed to describe their role, with no change in behavior.

The constructor creates four EventHandler instances and keeps them in fields: labelEditLeaveHandler, fourthEventHandler, fifthEventHandler and labelEditCancelHandler. ShowLabelEditor attaches them to the editor's Leave, LostFocus, AcceptRequested and CancelRequested events. EndLabelEdit detaches those same instances, which is why they are fields and not created fresh each time. The Leave and Cancel fields already have descriptive names, but the LostFocus and AcceptRequested ones do not. I am renaming those two to labelEditLostFocusHandler and labelEditAcceptHandler so all four follow one pattern. The targets stay the same: OnLabelEditStateChanged and OnFullRelayoutRequested.

The rename has to reach every use of each field. That means the declarations, the construction in the constructor, the subscriptions in ShowLabelEditor and the unsubscriptions in EndLabelEdit. Each field is used in one place of each kind here. If a subscribe and its unsubscribe ended up on different names, the compiler would usually catch it. It would miss the case where both names still exist and point at different instances, so I will check every occurrence carefully.

In other files, I am renaming isPostponed to focusRectangleShown to match the FocusRectangleShown property that wraps it. I am also renaming HandleRefreshRequested to OnScrollBarGotFocus, because it is attached to the scroll bars' GotFocus and cancels label editing through CancelLabelEdit(true), not a refresh. The comment beside that wiring needs the same update. There is no logic change, so testing means confirming the build still succeeds. Beyond that, a test should check that opening and closing a label editor, by accept, cancel, focus loss or clicking a scroll bar, still ends the edit and leaves no handlers attached.